When a new order or work order is created from a job specification, the copied JOBSPES_T and HMS_TEKST rich-text fields are flagged as modified as soon as they load. Loading RTF data should leave every field unmodified, so no spurious change state appears.

Right now the loop that loads RTF fields from index i_startindex onward calls GetOneRTFFieldData for each cJTRichEditControlRibbon. After that it sets RTFTextChanged from IsCopiedJobSpesText. That helper returns true when s_db_event starts with "New_OrderFromJobSpes" or "New_WorkOrderFromJobSpes" and the field's DataFieldName, upper-cased, is JOBSPES_T or HMS_TEKST. So in those events the copied text is forced to look edited even though nobody touched it. Also, whatever GetOneRTFFieldData leaves in the flag is overwritten afterwards, which is fragile.

I'll reset RTFTextChanged to false before the load and stop overriding it afterwards. With the override gone, IsCopiedJobSpesText has no caller, so I'll delete it. The identical loop and helper in the other namespace need the same change. If the copied text still has to be saved, that probably needs checking in the save path for those events. A test should load a record under a JobSpes event and assert that both fields report unchanged.